Several scripts each assign their own five-entry key table to the shared EncryptedPlayerPrefs.keys, and the entries differ from script to script. Whichever script starts last wins. Values such as the "Sticker" balance should read back the same no matter which scene or script touched them first. Every script should set identical keys.

In AdColonyManager, the method shown sets EncryptedPlayerPrefs.keys to five "YOUR_KEY_n" strings before it reads the "Sticker" balance. BuyUpgrade and Buy set five "PLACEHOLDER_KEY_n" strings, and ResizeTune sets "KEY_PLACEHOLDER_0" through "_4". The table is one static, and the comment in Buy already says the entries must match everywhere. As things stand, an encrypted value written while one script's keys are active is probably read back under another script's keys, depending on which Start ran most recently.

I could move the keys into one shared static that every script reads. For now I'm keeping the per-script assignment, because each script relies on setting the keys right before its own first EncryptedPlayerPrefs call. Changing that would touch startup order, and other scripts that set the keys still need a look. So I replace each assignment with the same single-line array of "KEY_PLACEHOLDER_1" through "KEY_PLACEHOLDER_5" in all of them. A test should pin down two things. First, after any of these scripts starts, the keys array is exactly that list. Second, a "Sticker" value written from one scene reads back unchanged from another, including ResizeTune's one-time seeding when the key is missing or zero.